Two problems need fixing in TouchCtrler. First, Destroy() leaves the press, drag-start and drag-end callbacks registered, so stale listeners can still fire after teardown. Second, a touch that Unity first reports as already ended or cancelled is treated as freshly began. Destroy() should clear every callback, and such a touch should be handled as finished.

Destroy() currently nulls only onClick, onLongTap and onDrag. Its doc comment even says onPress, onDragStart and onDragEnd stay set. Any owner that calls Destroy() and then drops the controller can still receive press or drag start/end calls. It also keeps those targets referenced. I will null all six and reword the summary to match. Separately, when a new Finger is created for an unseen fingerId, its phase is always forced to TouchPhase.Began. A very short tap can appear first with Ended or Canceled in the same frame. Forcing Began means the finger never gets its end handling and probably lingers.

I'll keep Began as the default but carry over Ended or Canceled when Unity reports them. A reported Moved or Stationary still maps to Began, so the first frame never moves a finger. The end-of-touch path still needs a look to confirm it copes with a finger whose startPos equals curPos and whose startTime is the current time. Tests should check that all six handlers are null after Destroy(), and that a first-seen Ended or Canceled touch takes the end path rather than staying pressed.